The code that writes the JPK_V7M XML carries an encoding setting that has no effect. Remove it and other dead code so readers aren't misled about what sets the declared encoding. The output must stay byte-for-byte the same, including the utf-8 XML declaration.

The serializer builds an XmlWriter over a Utf8StringWriter and passes XmlWriterSettings with Indent and Encoding = Encoding.UTF8. When an XmlWriter wraps a TextWriter, the Encoding in the settings is ignored. The encoding named in the declaration comes from the TextWriter's own Encoding property. Utf8StringWriter probably overrides that to report UTF-8, which is the whole reason it exists, so the setting is noise. It also suggests, wrongly, that changing it would change the output. I'm dropping it rather than switching to a stream-based writer, because the result has to end up as a string anyway. After that, the System.Text import is unused, so it goes too.

This is part of a wider tidy-up of unused code. The exception classes lose their unused constructors, and the empty etd: types lose their unread members. A test should serialize a sample JPK, with indent on and off, and check two things: the output still begins with a declaration saying encoding="utf-8", and it matches the previous output exactly.